On the chart of accounts screen, an account's nature and account type do not come back as they were saved. Reopening a saved account can tick the wrong nature button: a saved liability reopens as equity, and equity reopens as income. A normal account reopens with no account type selected. Saving and loading must agree on one set of codes. Nature should use asset 1, liability 2, income 3, expense 4, equity 5, none 6, and a normal account should be stored as 0. That way a saved account reopens exactly as the user entered it.

Nature and account type are each written as a chain of conditional expressions over the radio buttons. This happens in two save paths, the one that sets CA_CREATE_DT near the top of the form logic and the one further down inside the nested block. Both write nature as asset "1", expense "2", income "3", liability "4", equity "5" and none "6", with an empty string if nothing is checked. Both write account type as receivable "1", payable "2", bank "3" and normal "4". The load routine reads CA_NATURE with a switch that uses different codes. There "2" checks expense and "3" checks liability. "4" checks rdoEquity and "5" checks rdoIncome. "6" has no case, so the buttons keep their previous state. The CA_ACCOUNT_TYPE switch treats "0" as normal. So a saved liability reopens as equity, a saved equity reopens as income, and a saved income reopens as liability. Asset and expense happen to round-trip. A normal account matches no case at all. The code comments already admit both mismatches.

The cause is two independent code tables for the same column. The fix is one table used by every writer and the reader. I'm settling on asset 1, liability 2, income 3, expense 4, equity 5, none 6 for nature, and normal 0 for account type. For account type the reader already uses "0", and receivable, payable and bank agree on both sides, so only the writers change. For nature, neither existing table is kept as is. The new order is the usual balance-sheet-then-income grouping. It is probably what reports or other screens that read CA_NATURE expect, but I still need to check those consumers to confirm that 2 means liability and 4 means expense there too.

The work is mechanical but must be done consistently in three places. Both save expressions get the new nature codes, with expense to "4" and liability to "2", and "0" for normal. In the load switch the case labels are relabelled and the bodies stay as they are. The body that checks rdoExpense moves under "4", liability under "2", equity under "5" and income under "3". Asset stays "1". I'll replace the comment about differing codes with one stating that the load codes are the Save codes and that 6 leaves the state alone. I'll also drop the comment about normal not matching, since it stops being true.

Edge cases: "6" and the empty string still fall through the nature switch without touching the buttons. That was already the case, and I'm not changing it here. If the account type is empty, no case matches either. The bigger concern is rows already in the database. Anything saved under the old writer with expense "2" will now open as liability, old liability "4" as expense, and old normal "4" as no match. Whether existing data needs a one-time remap is a question for the data owner. I'll raise it rather than guess.

I also want to check that the update path and the insert path really are the only writers of these columns in this form. The update path parses the level with int.Parse and the insert path with decimal.Parse. If any other form or stored procedure writes CA_NATURE or CA_ACCOUNT_TYPE, it needs the same table. That still needs a look across the project.

A test should round-trip every radio button. Check each nature button and each account type button in turn, save, then load the record. Assert that the same button is checked and the others are cleared. It should also assert the raw stored values, so that the table itself is pinned: asset "1", liability "2", income "3", expense "4", equity "5", none "6", and normal "0". Both the new-record path and the edit path should be covered.